Some local names in the messages popup and the social login callbacks are misleading or too short. A single-letter list item variable and a `UserProfile` parameter named as if it were JSON both hurt readability. Rename them to say what they hold, with no change in behaviour.

In MessagesPopup, the loop that builds message rows creates a ListItem with AddItemToList(Instantiate(listItemPrefab)) and keeps it in a variable called `i`. It then sets title, caption, parameter and the sender's image from FacebookController.GetFriendImage, and passes it to AlterateItem together with `index`. Naming the item `i` next to a real counter like `index` suggests it is a loop index. Renaming it `listItem` removes that confusion. I keep the odd spelling of AlterateItems and AlterateItem, since renaming those would spread beyond this file.

The same cleanup applies to the login callbacks in TwitterController and FacebookController. Their first parameter is a UserProfile object, but it is named `userProfileJson`. I rename it to `userProfile`, and in FacebookController I update the assignment to soomlaUserData to match. No logic changes. A compile and a quick look at the message list and both logins should be enough to check this; no new test is needed.